The GBM-constant process model no longer fits the project. It still depends on the old XenRiskIII namespace for its build error type. It writes its NAME line from an unclear `dp` value instead of the model's own name. It also lacks the calibration-parameter hook its base class now expects. It should compile and write its own name.

Right now `build_contents` takes a `XenRiskIII.BuildError` and writes `NAME=` followed by `dp`. That value is unclear and probably not what the editor shows as the model's name. Other model-like classes in ScenarioGenerator write `NAME=` + `Name_` and take a plain `BuildError`, so I'll drop the `using XenRiskIII` and follow them. Reading the file back should then give the same name the user typed. `MODEL_TYPE` keeps the upper-cased enum, which `editor_build` reads case-insensitively.

The base process model probably now declares an abstract `setParameter(CalibrationParameterData)` for the calibration panel. This model has no calibration support yet. A silent no-op would let Apply look like it worked when it did nothing, so I'll override it to throw `NotImplementedException`, which makes a missing implementation obvious. The existing `setParameter(model)` call after `load_json_template("template_gbmconst")` uses a different overload and stays as it is. Whether the panel can reach this model's override still needs a look. A test should check that `NAME` in the built text equals `Name_` and that `MODEL_TYPE` is written upper-case.